When a user erases their data and the server accepts the request, a failure while deleting the local copy currently leaves the window saying "Can't reach RenveVo. Nothing was removed." That is wrong, because the server has already scheduled the erasure. The app also does not sign the user out in that case. The window should tell the truth: the erasure is scheduled, but this computer's copy could not be fully deleted. The caller should still treat the data as removed.

Right now, after the server accepts the delete, the code sets `accepted = true`, logs, and calls `WipeLocal()`. Only after that does it set `Removed = true` and call `ShowReceipt`. If `WipeLocal` throws, `Removed` stays false, so the caller does not sign out, even though the account is already queued for erasure. The general catch handler then shows the "Can't reach RenveVo. Nothing was removed" status, which is false at that point. The existing `accepted` flag already records that the server said yes, and the comment says it is there so the gate holds when the wipe or receipt throws. I can reuse it rather than add new state.

I'll move `Removed = true` up next to `accepted = true`, so it is set before any local work that can fail. In the catch, I'll pick the status text from `accepted`: one message for "scheduled, but the local copy wasn't fully deleted", the other for the original "nothing removed". I'll update the `Removed` doc comment to match. The catch also re-enables the buttons, and that probably deserves a second look once `accepted` is true.

A test should make `WipeLocal` (or `ShowReceipt`) throw after acceptance. It should then check that `Removed` is true and the partial-wipe message shows. A failure before acceptance should still show the "Nothing was removed" message and leave `Removed` false.